Two problems show up in the helpers for appointments and letter salutations. For an appointment spanning several days, the "Vortermin" preparation entry that is generated before it takes the end date of the main appointment, so it appears to run to the last day instead of ending before the appointment starts, possibly on the previous day. Separately, a salutation such as "Herr und Frau", whose letter text addresses two people, should produce one line per person, each with the surname. Both should be correct and covered by tests.

In the code that builds the extra entries (AddAdditionalTermine), the Vortermin is given DatumBis = pt.DatumBis.Date in both branches. With travel shown (FahrtAnzeigen 1 or 3), the time is pt.Datum minus ErinnerungsDauer; without travel, it is pt.Datum's time of day. Only the time comes from the start, but the date comes from the end of the main appointment. For a single-day appointment the two dates match. Across days, the preparation ends at the right time but on the wrong day. The fix is to derive DatumBis from the same moment that UhrzeitBis uses: pt.Datum minus ErinnerungsDauer with travel, and pt.Datum without it. Then an appointment early in the morning rolls the date back correctly.

The test needs to cover exactly that rollover. I use a main appointment on 2 January at 00:30, ending on 3 January, with 30 minutes of preparation, ErneutErinnern 45 and FahrtAnzeigen 1. The second generated entry should end on 1 January at 23:45. This assumes ErinnerungsDauer comes from ErneutErinnern in minutes, which I still need to confirm. The existing same-day assertions stay as they are.

For salutations, I add a second ANREDE row, "Herr und Frau", whose BANREDE is "Sehr geehrte Frau*, sehr geehrter Herr*". The expectation is "Sehr geehrte Frau Kunz," and "sehr geehrter Herr Kunz," on separate lines joined by CRLF, the same form the "Eheleute" case already produces. The "Eheleute" path probably has its own handling, so I need to check how MakeBriefAnrede treats more than one asterisk and the ", " split for a generic template. I will change it only if this assertion fails. The single-placeholder "Herr" case must keep working.